A front-office UI test that opens OzelForm windows leaves trouble behind for the tests that run after it. In its cleanup it only disposes the open forms, so they never close the way a user would close them. The WinForms synchronization context the forms set up also stays on the test thread. Later tests that wait without pumping messages can then hang or misbehave. The test should clean up so that following tests run as if it had never run.

In its finally block the test currently restores GenelStaticler.UserMessages, disposes every open OzelForm, and disposes the form. Disposing skips the normal close path, so whatever a form does on closing never runs. That probably includes detaching from data updates, so the disposed forms may keep receiving them. Saving also appears to open a new form, so the set of open forms can grow during cleanup. There is a second problem: creating WinForms controls installs a WindowsFormsSynchronizationContext on the thread. It stays after the test ends, and later tests that await or wait without pumping messages may block on it.

To fix this I first close every OzelForm, iterating over a ToList copy, just as a user would. Then I call Application.DoEvents so the close handlers and any queued messages run. After that the existing dispose pass handles whatever is left. I capture SynchronizationContext.Current at the start of the test and put it back at the very end of the finally block. A useful check is that a test run after this one sees the earlier context and finds no OzelForm still open.